When metadata is collected from a SharePoint folder that holds more items than the configured query limit, only the first batch of children is processed and the rest are silently skipped. Every item in the folder should be collected, however large it is.

Right now, when walking a folder, I build an SPQuery scoped to item.Folder, set RowLimit from CoreSPCompatible.GetQueryLimit(), and call GetItems once, running GetMetadata on each result. RowLimit caps the page size, so a folder with more children than the limit loses everything past the first page. The comment even says the limit bounds how many children come back per query, but nothing ever asks for the next page.

I'd rather page than raise or drop RowLimit, because the limit is probably there to keep each query affordable on big lists. So I'll loop: keep the SPListItemCollection, process it, copy its ListItemCollectionPosition onto qItems, and query again until that position comes back null. Recursion into subfolders is unchanged, and each one gets its own paged loop. A test should use a folder with more children than the limit, including an exact multiple of it, and check that every item is collected exactly once.